The module's exit-list handling does not build under Mono. The lists are typed as pointers to function pointers, and Mono cannot compile code that names that type. Separately, the module's start-up does not run by itself when the assembly loads, so its state is never set up unless something calls into it. I want the assembly to compile and run on Mono and on net48, and to initialise itself on load. Exit handlers must still run newest first, exactly once, on unload or when initialisation fails.

Today `__onexitbegin_app_domain`/`__onexitend_app_domain` and `aax`/`aaw` are typed `delegate*<void>*`. Both setup paths allocate 32 slots with `AllocHGlobal(32 * sizeof(delegate*<void>))`. `_atexit_m_appdomain` doubles the size with `ReAllocHGlobal` when the list is full and writes `func` straight into the next slot. `_app_exit_callback` and `_exit_callback` each copy their two fields into locals, null the fields, and pass the locals to `RunExitList`. That function walks `_Last` back toward `_First`, calls each entry, and frees the buffer.

The field comment states the cause: Mono cannot compile code that names a pointer to a function pointer. So the element type has to change while the layout stays the same. I'll store the entries as `void*`, make the fields `void**`, and size the allocations with `sizeof(void*)`, which is the same width. The one place that stores an entry casts `(void*)func`, and the one place that calls an entry casts back with `(delegate*<void>)*@as`. I'm keeping the unmanaged buffer grown with `ReAllocHGlobal` instead of moving to a managed list or an `nint` array. The fields are `[FixedAddressValueType]` statics holding raw begin/end pointers, and `_atexit_m_appdomain` does arithmetic on them. Keeping that shape confines the change to types and casts.

While I'm in here, the two callbacks repeat the same take-off-and-clear sequence. I'll have `RunExitList` take `ref void**` for both ends, read them into locals, null the fields, and only then run and free. Clearing before anything runs matters. A second unload, or a failure path that runs after an unload, will find null and return instead of calling freed memory. The callbacks shrink to a single call each.

The second gap is start-up. Nothing runs the module's initialisation on load. I'll add a `[ModuleInitializer]` method `StartModule`. It takes the address of a stack `b.LanguageSupport`, calls `AllocateHandle`, then `InitializeModule`, and calls `FreeHandle` in a `finally` so the handle is released even if initialisation throws. net48 does not ship `ModuleInitializerAttribute`, and the compiler only needs a type with that name, so a small internal polyfill has to go in. For load to work off Windows, `ReportLoadFailure`, `ReportNestedFailure` and `RegisterUnloadEvent` also need to stop importing from msvcm90.dll. The replacements throw `FileLoadException` or `AggregateException`, and subscribe the handler to `DomainUnload` and `ProcessExit`. Other entry points there still need a look.

The edge cases I care about are these. Growth past 32 entries has to survive the realloc with order intact. A null list begin must be a no-op. A callback that throws must not leave stale pointers in the fields, and nulling first covers that. Because `ProcessExit` and `DomainUnload` are both subscribed, unload may well fire twice, so running only once is a real requirement.

Tests should run in name order, since load and unload share static state. First, after load, `exitHandlerCount` and `aam` are 1, both lists are allocated, and the first app-domain entry equals `ajo` when cast to `void*`. Second, registering 42 app-domain handlers forces a realloc. Together with one per-process entry, unload should produce last, forty middles, first, then the per-process one, with `aap` false and the startup state reset. A second unload must change nothing. Third, `FinishInitFailure` after a fresh start runs the handlers and clears `aam`, `aal` and `aap`. Finally, a small table for `IsNativeRuntimeActive` across the reason values.